The code that turns a CSV row into a list of level sections finds each template name with a hand-written nested loop over the four template groups. It is hard to read. I want the lookup shorter and clearer, with the same result for every row, including when names are duplicated or missing.

Right now `ToMyList` builds a jagged array of the four template groups from `LevelGenerator`: start, simple, normal and hard. For each name in the row it walks every section in every group. It never breaks out of the loop, so when two sections share a template name, the last match in that group order wins. If nothing matches, the slot stays null and an `ArgumentException` is thrown with "No path template named " plus the name. I plan to flatten the four groups once, in the same order, into one array and pick each entry with `Array.FindLast`. That keeps the last-match behaviour exactly. A plain `First`/`Find` would have quietly changed which duplicate gets chosen, so I am avoiding it.

There is one small difference. If one of the template arrays were null, the old loop would throw a `NullReferenceException`, while `Concat` throws an `ArgumentNullException` instead. Those fields are probably always assigned, but that still needs a look. The flattening requires `System.Linq` to be imported. A test should check three things: a row with duplicate names across groups resolves to the later group's section, ordinary names map to the right positions, and an unknown name still raises the same exception and message.